The main menu script is full of `(int)` casts on values that are already integers: `Screen.width`, `Screen.height`, literal constants such as 100 and 10, and the mission page count. These casts do nothing, but they clutter the layout code and suggest that floating-point maths is involved when it is not. That is misleading in code where the icon hit-test and the icon drawing must compute exactly the same positions. I'd like the redundant casts cleaned out of the menu layout and paging code. Every position, size and page count must stay exactly as it is today.

The menu script computes several layouts by hand. These are the row of six 100-pixel icons centred along the bottom edge, the logo strip near the top, and the square page area capped to the screen height. It also computes the mission page count. Almost every one of these expressions is wrapped in `(int)`. In Unity, `Screen.width` and `Screen.height` are already `int`, and literals like 100 and 10 are ints, so none of these casts changes a value. They only make the code look as if a float is being truncated somewhere.

Take `(int)(Screen.width-6*cube_size)/2`. The cast binds to the parenthesised difference, which is already an int, and the division by 2 is integer division either way. Writing it as `(Screen.width-6*cube_size)/2` gives the same result, including the truncation toward zero for odd widths and negative values on screens narrower than 600 pixels. The same holds for `Screen.height-cube_size`, `Screen.width / 2`, `Screen.height - 50`, and the plain assignments of `Screen.width` or `Screen.height` to `bmpWidth`.

`seiteMissionMax = (int)(mission_count / 10)` needs the most care. The nearby comment says 23 highlights give 23/10 = 2 plus one for the remainder, which only makes sense with integer division, so `mission_count` is probably an int. If it were ever a float, dropping the cast would not silently change behaviour. C# refuses to assign a float to an int without an explicit cast, so the compiler would flag it rather than the page count drifting.

I'm removing the casts rather than switching to explicit float maths with rounding. Rounding would add behaviour the code never had. It would also risk the click-detection routine and the drawing routine disagreeing by a pixel. The comment warns that the icon layout must match `GUI_MainMenue`, so I'm changing the hit-test and drawing copies of the icon formula the same way, character for character, so they stay identical. That icon layout in `GUI_MainMenue` still needs a look to confirm it uses the same formula. Nothing else should have to change. The `Rect` constructors take floats and receive the same ints as before.

A test should pin down that outputs are unchanged. With 0, 10 and 23 missions, the page count should be 1, 1 and 3. On a 1280x720 screen, the page size should be capped to 720, and the icon row should start at x = 340 with y = 620. An odd width such as 1023 should still floor the logo and icon offsets the way integer division does. Hovering over each icon should select the same index that is drawn there.